When the player walks along the back lane of stage 1's street, the stage test does not check where they end up. The street's end should stop the player on its floor, not let them run past it or off it. That edge should be covered by the test.

The stage 1 test currently moves the player to x 40, waits 90 frames, and checks that bvulcrux is no longer idle. Then it drops the boss to 1 hp, lands a hit, and waits for GameUI.ST_STAGECLEAR. Nothing checks what happens at the far end of the street. A player on the back lane (z 5) could walk through the end wall, or fall below the floor, and the test would still pass.

I'll put the player at (54, 0, 5), hold D for 150 frames, then release it. I'll assert that me.pos.x is between 58 and 60 and that me.pos.y is 0 to two decimals. The x range allows for a small overshoot from collision resolution while still failing a run straight past the end. The y check catches sinking or being lifted. The step goes after the gang wakes and before the boss fight, so the stage-clear path stays the same. Any fix to the boundary would probably live in the stage or CameraBound setup, which still needs a look.